The link window's OK check reports a missing link model or phase with the bounding-row message, which talks about a category that link rows do not have. Rows that name a source parameter but no target parameter pass the check unnoticed. The write-report messages about missing targets and unmatched elements are also unclear. Users need accurate, actionable feedback.

This class holds the UI strings. Today the link window's OK handler checks SelectedLink and SelectedPhase, but on failure it shows MissingBoundingInfoMessage, which asks for a model, a category and a phase. Link rows have no category, so I'll add a message that asks only for a model and a phase. Both windows check only SelectedTargetPhase on parameter rows. A row with a real source parameter (not a placeholder) and no target parameter gets through, and the write step then probably reports it per element. I'll add a message for that and call it from both OK handlers. The check skips null sources and placeholder sources, so empty rows still pass.

I'm also rewording some report strings. aY currently reads "The element has no target parameter '" and becomes "Not written: '". Ba and BB currently say an element is in no room or space; they become "No room, space or element matched '…'; its value is unchanged." I'm keeping the method names because callers use them. The callers' surrounding text still needs a look so the sentences join up. A test should confirm that both windows block OK, with the right message, when a source has no target.